The text-pipeline tests only cover the output filter and filler removal one helper at a time. Nothing checks that a real dictation passes through the whole transcription pipeline with the user's stored dictionary and "insert …" shortcuts applied. Nothing checks how whole-utterance voice commands and hallucinated text (music tags, an echoed prompt, a lone filler) come out at the end. Add end-to-end coverage for these paths, so a regression in the order of steps or in the command flag shows up in the tests.

The existing tests exercise the pieces on their own. TryGetWholeVoiceCommand gets checked directly, and a theory feeds inputs like "[Music]" and prompt echoes to the output filter. No text-pipeline test runs TranscriptionPipeline.Process, which is what the app actually calls. That leaves untested the interaction between steps and the LastResultWasVoiceCommand flag the caller relies on. The untested interactions are filler removal before dictionary replacement, shortcut expansion, and command resolution. I want one fact that builds a pipeline over a real data store with a dictionary entry ("cube ernest" → "Kubernetes") and a shortcut ("insert my email"). It should assert that fillers drop, case-insensitive multi-word replacement works mid-sentence with punctuation preserved, and the command flag stays false.

The store needs a data directory. The other test classes use a shared TestDataRoot helper and a "DataPaths" collection so they don't race on the active data path. This class joins that collection too. Otherwise it could run in parallel with store-backed tests and see another test's files.

For the command and drop cases I'll write a theory over the pipeline without a store, with TranscriptionPrompt set. "New line." should yield a newline and "Period." a period, both flagged as commands. "[Music]", a ♪-wrapped "Thank you for watching", the exact prompt text, and a bare "Uh." should all come out empty and not be flagged. A lone filler matters because the pipeline must not report an empty result as a command. With "[Music]" covered at pipeline level, I'll remove it from the filter-only theory so the two don't duplicate. The mixed cases that keep real speech stay there.